The local API reports failures with a mix of error names that do not agree with each other or with the rest of the library. Here, a null file argument comes back as an invalid EEPROM file. Other failures use IOCTL-specific codes: subsystem not ready, mutex timeout, event timeout, catch-all exception, and not implemented. Sibling files use other names again. Callers cannot handle one condition, such as "subsystem not running" or "command timed out", the same way everywhere. Every call in this file should report each failure with the library's shared error set, and the success and locking behaviour should stay as it is.

Every command method in this file follows the same pattern. Some methods first reject a null File. Each then checks SubsystemIsRunningInt(false), takes the in-process lock on CmdMemory, and waits up to 1000 ms for CmdMutex. It writes the request, waits up to 10000 ms on CmdAckEvt, and reads the reply. A catch block releases the mutex. Each early exit returns a hard-coded KsError: KSERROR_EEPROM_INVALIDFILE for a null File, and the KSERROR_IOCTL_SUBSYSNOTREADY, MUTEXTIMEOUT, EVENTTIMEOUT and CATCH codes for the other failures. GetIOBuffers always returns KSERROR_IOCTL_NOTIMPLEMENTED.

These names are the problem. A null parameter reported as an invalid EEPROM file is simply wrong. The IOCTL-prefixed codes describe transport internals rather than what the caller can act on. The files that change alongside this one are moving to one vocabulary: errNullParameter, errSubsystemNotRunning, errLinkBusy, errTimeout, errFailed and errNoError. They drop their own API_* and KS_RETRN_* variants. This file has to follow, or the same condition would still carry different codes depending on which method was called.

The mapping should match what the sibling files do, so it means the same thing everywhere:
- a null File becomes errNullParameter;
- subsystem not running becomes errSubsystemNotRunning;
- a failed 1000 ms mutex wait becomes errLinkBusy, because another client holds the command block and a retry may succeed;
- a failed 10000 ms acknowledgement wait becomes errTimeout;
- the catch-all becomes errFailed.

Keeping the mutex case apart from the acknowledgement timeout matters. Folding both into errTimeout would hide whether the real-time side ever saw the request. For GetIOBuffers I use errFeatureUnavailable. It still never contacts the real-time side, and that code states the outcome plainly. I considered keeping the old names as aliases in KsError, but that would leave two names for one condition, which is the thing being removed. Whether the enum itself drops the old members needs a look, since that decides whether any other caller still breaks.

Nothing else in the methods should move. The null check still runs before the subsystem check. ReleaseMutex is still called on the timeout and catch paths. The lock scopes, wait durations and reply offsets stay the same. Success paths build their result from shared memory, at offset 12 or from the status word at offset 4, so those codes come from the real-time side rather than from this file. I need to confirm that the numeric values behind the new names match what that side writes. Otherwise a success or specific error read back from memory would be misread, much as the batch-status file now compares against errNoError.

I also need to search the rest of the solution for the retired names: client code, documentation comments that quote the old codes, and any remote or service layer that maps these errors. The sibling file's XML comment still says API_NOT_IMPLEMENTED, and text like that should be brought in line too.

Tests should pin each exit path to its new code:
- a null File returns errNullParameter even when the subsystem is down, which shows the order of the checks;
- a stopped subsystem returns errSubsystemNotRunning without touching the mutex;
- a held mutex returns errLinkBusy, not errTimeout;
- a missing acknowledgement returns errTimeout and leaves the mutex released, so a following call can acquire it;
- an exception inside the exchange returns errFailed and also releases the mutex;
- GetIOBuffers returns errFeatureUnavailable for any index.